In the notepad control, and across the client controls, several members store a value in a local that is used exactly once on the next line. These throwaway temporaries add noise without adding meaning. Tidy them up so the code reads more directly, with behaviour left exactly as it is.

In the notepad control, the NotepadText getter builds a TextRange from rtfNew.Document.ContentStart to ContentEnd, puts it in a local, and returns its Text. The decompress handler does something similar: it puts the result of Compression.Decompress(returnArgs.Value) into returnedData and passes that straight to CreateNotepadDetails. Neither local is used anywhere else, and their names say nothing the expression doesn't. I'm inlining both. Evaluation order and the values produced stay the same, and the early return above the decompress call is untouched.

The same pattern turns up in the drag handler, the measure override, the calendar end-time dispatch, the employer visibility converter, the contract proposal code and the ribbon options helper, so I'm doing the same cleanup there. In the ribbon code the printablePage alias for type goes away, and the comparison is against type directly. This is purely mechanical, so existing tests just need to keep passing. No new behaviour needs pinning down.